The wrapped_avframe encoder definition and its sibling video encoders still use old GeneralCaps member names, so they are out of step with the renamed enum members. Each should declare its capabilities as "none" under the current name, keeping the encoder catalogue consistent and buildable.

Right now the wrapped_avframe encoder declares ConstGeneralCaps as GeneralCaps.AvCodecCapsNone. The model enums are moving to shorter names: GeneralCaps gets a plain None, ColorFormats members take lowercase ffmpeg-style names such as yuv420p and pal8, and Endian uses Unspecified and LittleEndian. This encoder has to follow. Keeping AvCodecCapsNone as an alias is an option, but that would leave two spellings for the same flag. Renaming the reference in every encoder is cleaner. It probably stops compiling once the old member goes away.

For wrapped_avframe only the caps line needs to change. Its ThreadingCaps is already None, and no pixel-format entries turn up in the lines I'm touching. Several siblings (xface, y41p, yuv4, zmbv) move from UntrustedCodec to None, which drops that flag rather than just renaming it. Whether anything reads UntrustedCodec still needs a look. A test should check that each encoder reports GeneralCaps.None and that its key and description are unchanged.